The mail web service tests leave several public methods with no coverage at all. Nothing checks that SendEmail, SendSystemEmail and SendEmailForMobile actually store a sent mail, or that ViewEmailHistory, GetEmailHistory and LoadMailFolderList answer correctly. The existing delete/restore test is also overloaded: besides moving a user's own mail to trash and back, it checks permanent deletion from Trash and Sent and tag cleanup. I want each of these service methods exercised end to end against the test site, and the delete test narrowed to the trash-and-restore path its name should describe.

The web service test class currently covers delete/restore and reply content, among other things. The send and history entry points have no tests. That matters because those methods are what external callers use. A regression in how a sent copy is written, in who a system mail appears to come from, or in how a mobile reply is assembled would go unnoticed.

The delete test has the opposite problem. It sets up a Sent mail and two MailTagList rows, and after the restore it goes on to delete permanently from Trash and Sent and to check that the user's tags are gone. Permanent deletion and tag cleanup probably have coverage through the Ajax engine tests, but I still need to look before relying on that. If they are covered, the duplicate here only makes a failure harder to read. I will cut the test back to the user's own Inbox mail going to Trash, the other user's mail staying untouched, and RestoreEmail putting it back. I will rename it to say exactly that.

For sending, I will write one test that drives all three methods. SendEmail should return a Result whose MailTo echoes the recipient, and it should leave a row in Sent with Folder "Sent". SendSystemEmail needs an administrator mail account to send from. I will give the administrator a UserMailServerAccountMapping row named admin, copying the MailServerDomainID from the test user's existing mapping. The assertion is then that the stored FromAddress is admin@mail.test. SendEmailForMobile is the interesting case. With the reply flag on and the original mail's guid passed in, the stored HTMLBody should contain both the user's signature from MailUserSetting and the original's body text. The original Inbox row should also end up with IsReply set to true. Checking body contents with Contains rather than exact equality keeps the test independent of the surrounding markup the service adds.

For history and folders, I will add one mail in each direction with the same peer address, a custom folder, and a tag name. ViewEmailHistory's Result should mention both subjects. GetEmailHistory limited to Sent, page 1 with size 10, should contain the outgoing subject and report a total of 1 through its out parameter. That pins down the folder filter and the count, not just non-empty output. LoadMailFolderList should report "Inbox":1. The custom folder list, the tag list, and a zero TagCount for an unused tag should come out in the exact JSON order the serializer produces today. That assertion is brittle to key order, but the order is part of what callers parse, so I accept it.

Test bodies run inside the site's app domain and cannot capture outer variables. Each test therefore creates its own uniquely named users (wssend, wshistory) and looks up rows by subject or guid. That way the shared database's content from other tests doesn't interfere. The SendSystemEmail and mobile reply subject lookups aren't scoped to a user, so their subjects must stay unique.

Alongside this I will tidy a few other test files. I will collapse multi-line summary comments to single lines, point HistoryTests' Post helper at the shared one in MailActionTests, and drop assertions that repeat coverage found elsewhere: the direct GetEmailHistory table call, the negative IsValidRequest checks, the missing preview key, and the print code check. In TestSite I will group the static fields at the top. These trims probably overlap with checks kept in other tests, which I should confirm as I go.